In the shop's purchase handlers in MP_SHOP, the local variable that holds the good being granted to the player is spelled "newood", a typo of "newGood". It appears in both the time-extension purchase path and the skin purchase path. The misspelling makes the code harder to read and search, and it invites copy-paste of the bad name into new code. Please correct the spelling everywhere it appears in these handlers. Behaviour must stay exactly the same: same items, same times, same saves.

Two methods use the same local name. In the first, the code checks UserData.userGoodDic for sog.idx. If the entry exists, it takes that SOGood and adds sog.nTime * add_hour to its nTime, then calls UserData.SaveUserGood. If not, it creates a fresh SOGood with ScriptableObject.CreateInstance, copies idx, image, nPrice and onoff from sog, sets nTime to sog.nTime * add_hour, adds it to the dictionary and saves it. The second method, after an early-return guard, always builds a new SOGood the same way, adds and saves it, then calls skinShopUpdate. In all three blocks the variable is named "newood", which reads as a typo of "newGood" and matches the sog/SOGood naming.

The fix is a pure local rename to newGood inside each scope. The variable is local, so no callers, serialized fields or saved data depend on its name, and nothing outside these blocks has to follow along. I am leaving alone the duplicated construction code, which could move into a helper, and the unconditional Add in the second method, which would throw if the key already existed. Changing either one would alter behaviour or go past the task. Each block declares its own variable in a separate scope, so the new name does not collide with anything.

To check it, a build must compile cleanly and the name "newood" must no longer appear anywhere in the file. The existing purchase flows should be exercised without change. Buying time for an owned good should extend nTime by sog.nTime * add_hour. Buying a new good should add one dictionary entry with the copied fields and save it. Buying a skin should still save the good and refresh the skin shop.